When adding a user type link fails in the database, the add method still returns whatever item was last in the collection, so callers think the insert worked. Removing an item also fails silently. Failures should be reported: no item from a failed add, and a status message from a failed remove.

Today the add path catches the exception, traces the command text and message, then falls through to close the connection and return the last entry in m_Items. It returns null only when the list is empty. A caller cannot tell a failed insert from a successful one, and it may act on an unrelated existing link. The comment there even admits this. The fix is to close the connection inside the catch and return null at once, so null always means failure. I keep the close in the catch so the connection is not left open. I update the comment to match the new behaviour.

In the remove path, the catch only traces. I set m_StatusMessage using the "AttchmentGroupNotRemove" base page string plus the id, so the UI can show why nothing happened. Whether that resource string suits user type links still needs a look.

Tests should check that a failed insert into a non-empty list returns null, and that a failed remove sets the status message with the id.